The business entity code still reads its Security and Methods configuration by reflecting over member names. This was only ever a temporary bridge until BusinessEntityConfiguration carried those members itself. It now does, so the entity should read them directly. The entity tests should then exercise security as it is really configured, not through an overridden hook, so the privileged-action tests check the same path that production uses.

Today the entity pulls its Security and Methods through ConfigurationMember, a reflection helper that looks up a property by name and returns null when it is missing. SecurityCheck is protected virtual. The tests depend on that: they define a SecuredEntity subclass that overrides SecurityCheck to return an empty check for every operation, and EntityTestModel.Entity is generic over the entity type with a new() constraint. Now that configuration.Security and configuration.Methods exist, I want SecurityCheck to be private and to switch on the operation name over security.Read, Create, Update and Delete, returning null when there is no configuration or no Security. Methods can be added straight from configuration.Methods. I'm assuming that collection is never null, which I still need to check. Once nothing calls ConfigurationMember, it goes away.

With the virtual hook gone, the subclass can't exist, so the test model has to produce a secured entity from configuration instead. Configuration gets a secured flag that appends a Security node with empty Read, Create, Update and Delete elements to the entity node. Entity drops its type parameter, returns a plain BusinessEntity and passes the flag on. In this test file, the Fetch and method-transformation tests just call Entity(businessObject). The privileged-action test calls Entity(businessObject, true) and types its variable as BusinessEntity. The SilverBusinessEntityList tests need the same call-site update. The tests should still show that a secured operation is refused without a grant, allowed with a valid one, and refused with an altered key, for both the entity and the list.